The end-of-match results code in the AI game manager uses the local names `userbonust` and `rivalbonust` for the time bonus. The trailing "t" is unclear and out of step with the neighbouring `userpoints`, `totaluser` and `totalrival`. These names should read plainly, so the results logic is easier to follow, with no change to what the results screen shows.

In `GameManagerIA`, the method that fills the results screen reads both players' points. It computes a time bonus of 10 points per remaining second, truncated by the int cast, so 7.8 s gives 78. It adds that bonus to the points for the totals and writes the values into the "yourbonus", "rivalbonus" and other Text children under "Resultado". The bonus locals carry a trailing "t", probably meant as "time", but the name is unclear and breaks the pattern of the other locals. I'm renaming them to `userbonus` and `rivalbonus`. This fits the same kind of tidying elsewhere: unclear locals in `GameManager` become `preguntas1`–`preguntas4`, a coroutine becomes `esperarConexiones`, and `gUIStyle` becomes `style`.

This is a rename only. The int cast, the ×10 factor, the sums and the `Find` paths stay exactly as they are. The locals are declared and used inside this one block, so I update every use there, and nothing outside the method can refer to them. The existing truncation comment still applies, and its example of 7.8 s giving 78 is worth pinning in a test, along with the totals being points plus bonus for each side.